The LANLALIN1 board calls now report their result as a numeric status, with 0 meaning success, instead of a text that is empty on success. The board inspection form still declares its result holders as strings and tests them against "". When a call succeeds, a numeric 0 is held as the text "0", so the form reports a failure. It also fails the password, model name and stand number setting checks, the I/O check and the key operations. The form should treat 0 as success and show the numeric code when a call fails.

Today frmBordInspection handles every LANLALIN1 call the same way. It stores the return in a String and continues only when that value equals "". The I/O check in the first routine is a chain of SetOutputIO, GetOutputIO and GetInputIO, where each stage runs only while lRtn is "", and the first error text is printed once at the end. Command1 (password), Command9 (stand number), Command7 (model name), the form-load password read and the five key cases (ForceZero, DisplZero, CursolUp, CursolDown, TestStop) all follow the same pattern.

The library now returns a Short, with 0 for success. With a String holder, a successful call stores "0", which is not "". Every success would then be taken as a failure, and the error path would print "0". Comparing a numeric return against "" is also fragile under VB's loose conversions. So the fix is to make the holders Short and compare against 0, not to convert the code to text and keep the old tests. Keeping strings would mean formatting the code at every call site and then comparing it to "0", which hides the type. A plain Short keeps "0 means success" explicit and matches how the command-check form is being changed to test CmdInput against 0.

In the I/O chain only the type of lRtn and the four comparisons change. The early-exit structure still works: a nonzero code skips the later stages, and the final test, now lRtn <> 0, prints it. TextOut receives a Short in that spot and in Command1, so the number is turned into text when it is displayed. That is acceptable for a diagnostic form, but the output will be a bare code such as a negative number rather than a message. In Command1 only stw becomes Short. rtn stays a String because it receives the read-back password. The form-load block changes stw the same way and keeps its Else branch.

Two spots need a closer look. In Command7, rtn receives the status from SetModelName and is then passed to GetModelName as the name output, and its declaration sits outside the lines I am editing. I need to check what type it has. If it stays a String, rtn = 0 goes through a string-to-number conversion. If it is made Short, the name read-back stops working. The key-handling cases compare lstr <> 0, but lstr is declared elsewhere and should probably become Short too; its name suggests a string. Those branches log CStr(Err.Number) rather than the returned code, which may now be 0 even on failure. I am leaving that behaviour as it is but noting it.

The command-check form changes alongside this. SetCommand now holds the CmdInput result in a Short, lSts, and writes "OK" into sStatus on 0. It also increments lCmdNo before storing, so entries run from 1 to lCmdNo, and the display and CSV loops change to match. That belongs to the same move to numeric status, and any other LANLALIN1 callers across the project probably need the same treatment.

A test should pin down several things. A successful set followed by a read-back should report OK on every setting button. A failing call should print its nonzero code once and skip the later stages of the I/O chain. The Flag 0 AND check and the OR check should give the same pass and fail results as before. Text4 values like "01" should still match a read-back of 1. In the command-check form, after n commands both the list and StandSetting.csv should hold exactly entries 1 through n.